The camera script's wall-avoidance routine has a meaningless name, `aaaaaa`, and its hit flag is called `neng`. A reader cannot tell what either does without tracing the raycast logic. Both should get descriptive names so the purpose is clear at the call sites and inside the method. Camera behaviour must not change: this is a readability fix only.

The private method `aaaaaa` draws a debug line from `target.position` to the camera. It then linecasts between the two. On a hit it sets `correctedDistance` to the hit distance minus 1 and raises the local `neng` flag. If `neng` is set and `correctedDistance <= currentDistance`, the camera snaps in to `correctedDistance`. Otherwise `currentDistance` lerps toward `correctedDistance` at `Time.deltaTime * 1.5f`. Its summary comment says it handles a wall between the camera and the target, but neither name tells you that. I'll rename the method to `CameraAvoidWall` and the flag to `isBlocked`. I'm renaming rather than restructuring because the logic is fine and only the identifiers are unclear.

Because the method is private, the only callers should be in this class. I can see two: the second wall check near line 194 and the one after the distance clamp around line 262. I still need to search the whole project for the old name, for example a SendMessage string, before I'm sure nothing else breaks. No test needs to change. Any check should only confirm that the camera still snaps in on occlusion and eases back out as before.